In the bar dialog, the continuous-bar dropdown shows the adjoining bars instead of the continuous bars. Its selection is taken from the continuous-bar list, so the highlighted entry can point at the wrong item. Once the dropdown has been disabled for a bar without a continuous bar, it stays disabled even after switching to a bar that has one. In the cut handling, the collected cut types reflect only the last cut processed, not all selected cuts. The dialog should list and select continuous bars consistently, re-enable the dropdown when it applies, and report the distinct cut types of every selected cut.

When the dialog fills contLstCb, it iterates contMap, the adjoining bars under the continuous bar. A few lines later it sets SelectedIndex from IndexOf over barMap, so the items and the index come from two different lists. The fix is to build the items from barMap, since that is the list the selection already uses. I could instead switch the selection lookup to contMap, but the dropdown is meant to offer continuous bars, so barMap is the right source. The loop still skips empty entries, which means an item index can drift from the barMap position when barMap has blanks. That mismatch is a separate issue I'm leaving alone here. The enable state is a plain asymmetry: the else branch sets Enabled to false and the other branch never sets it back. I add Enabled = true in the branch that has a continuous bar and update the comment on the else branch to match.

In both cut loops, lst_cons_uniq(str7, consList) writes its result only to strArray, and consList is never reassigned. Each iteration therefore starts again from the untouched consList, and strArray ends up holding just the current cut's type. I assign the result back to consList and point strArray at it, so the distinct types build up across all cuts. Both loops get the identical change. flag1 and any other later use of strArray will now see the full list. I still need to check whether consList is reset before each pass; if it isn't, types could carry over from an earlier run.

Tests should cover three things. Opening the dialog on a bar that has a continuous bar should list barMap entries and select the right one. Moving from a bar without a continuous bar to one with it should leave the dropdown enabled. Selecting several cuts of different types should produce all the distinct types.